The event-raising methods in the HJBusiness class, such as OnVideoInviteMsgComing, OnAudioInviteMsgComing, OnBlankVisiter and OnFileAndPageSendingMsg, refer to their delegates through unclear two-letter names like dh, di, db, cy and br. These names don't line up with the public events that subscribers attach to, so the code is hard to follow and is probably not wired to the real events. Each raiser should check and invoke the named event it belongs to, with the arguments and their order left as they are. The file should also stop importing the HJCommon.Business namespace.

Today every On... method in this part of the class follows the same pattern. It tests a two-letter field for null and, if it is set, hands that field and the method's arguments to InvokeEvents. For example, OnReconnect-style code checks dh and passes way, OnExitVideoChat checks dk and passes groupid and fromId, and OnBlankVisiter checks br and forwards ten strings. The names dh, dk, br, cz, cw and the rest say nothing about which event they stand for. Other parts of the class, and the sibling file that raises the VoIP and bulletin events, are moving to descriptive names in the same way. The cause is the same everywhere: the raisers need to point at the real, named event members.

My plan is to replace each cryptic field with its named event and keep everything else the same. That means OnReConnectFlagsign, VideoInviteMsgComing, VideoInviteResoultMsg, ExitVideoChat, OnConnectedOrReConnected, InitAudioChatGroup, EnterOrOutAudioChat, AudioInviteMsgComing, InviteVisiterResult, VisiterInputProView, BlankVisiter, VisiterChangeName, FlashControResult, VisiterEPaperSubmit and FileAndPageSendingMsg. These are probably field-like events declared in this class. In that case, comparing them to null and passing them to InvokeEvents from inside the class is legal. I need to confirm each declaration exists under exactly that spelling, odd ones like FlashControResult and VideoInviteResoultMsg included. I am not renaming them to fix the spelling, because subscribers elsewhere use those names.

One option is to drop the null checks. The existing comment says InvokeEvents already returns on null, so the checks look redundant. I am keeping them anyway, because the same comment explains they avoid building the params array when nobody is subscribed. Leaving them also keeps these methods consistent with the sibling file, which keeps its checks. Another option is explicit add/remove accessors over private backing fields, as the bulletin events use. That adds nothing here, since these methods only need to raise the events.

The main risk is pairing a raiser with the wrong event. InvokeEvents takes a delegate and an object array, so a mismatched pairing probably still compiles and only fails when the event fires. I will check each event's delegate type against the argument count and order its raiser passes. Examples are InitAudioChatGroupHandler with a string, a string and a string[]; BlankVisiter with ten strings; and InviteVisiterResult with a leading bool. OnConnectedOrReConnected passes null as the params array, which sends no arguments, so its delegate type must take no parameters. The ReLoginEventHandler-style parameterless shape is what I expect, but it still needs a look.

Removing the HJCommon.Business import only works if nothing left in this file uses a type from that namespace. The related files drop it too and switch to other imports, so the namespace is probably going away or being folded elsewhere. I will build to confirm no type resolution breaks. Any other code that still references the old two-letter fields, in this class or in subscribers, also has to move to the named events.

Tests should subscribe a recording handler to each event, call the matching On... method, and assert that the handler received exactly the forwarded arguments in order. OnBlankVisiter's ten-argument case and the bool in OnInviteVisiterResult are the ones most worth covering. Another test should call each raiser with no subscribers and confirm nothing throws. One more should confirm that OnConnectedOrReConnected reaches a parameterless handler.